OpponentManager still refers to the Evrario market library, both in its using directive and in the inventory item type of its AI character-selection helper. The library now lives under the Kanga names, so these references no longer resolve. The file needs to compile against Kanga again while keeping its existing behaviour.

OpponentManager imports Evrario.Market. Its private AIRandomCharactorSelection class pairs a float weight with an EvrarioObjects.InventoryItem, which it stores in a field and also takes through its constructor. The market code now uses the Kanga names (Kanga, KangaObjects, Kanga.Market), and other files are moving their imports the same way. While this file still names Evrario it will not build. The fix is a straight rename: the using directive becomes Kanga.Market, and both the field type and the constructor parameter become KangaObjects.InventoryItem. The class's logic stays the same.

I'm renaming in place rather than adding an alias or shim. Other files are switching their imports directly, so staying consistent with them is simpler. I still need to check the rest of this file for any Evrario references outside these spots, and check that whoever builds AIRandomCharactorSelection passes Kanga inventory items. The test is that the project compiles and the AI still picks weighted characters as before.